The app-tile control no longer builds against the reworked HTTP and SQLite client APIs. Installing or opening an app from a tile and showing its cached logo must work again. The control needs updating to the current client calls, matching the app detail page.

Right now the tile's operate handler calls Global.HttpClient.RequestOperatorApp. It passes the enterprise code, a transact_key, the user name, the app ID, the app type and opt. transact_key defaults to something and becomes Global.AppStorePage.EmpID under some condition. The client now exposes OperatorApplication, which drops the employee/transact key argument. The detail page is moving to it the same way. So I switch to that call with the remaining arguments in the same order. The status check and message handling after it stay as they are. Once the argument goes, the transact_key computation is no longer used by this call. It still needs a look to see whether anything else reads it.

Global.SQLiteClient.GetAvater now returns a string instead of a System.Data.DataSet, so the local variable becomes a string. Whatever reads results further down probably indexes into tables and rows. That code has to be reworked for a plain string, including the case where it is null or empty because nothing is cached. A test should check that a tile with and without a cached avatar still shows a logo. It should also check that opt 0 and 1 still reach OperatorApplication with the right app ID and type.